Every screen builder in the Scenes class (home, menu, roomList, room, store) begins with the same four lines: make a "Script" object, give it the common parts, add the screen's component, and make a "Canvas" object. Because this setup is repeated five times, the copies can drift apart, and each new screen means copying it again. I want this shared setup written once, so every screen gets the same script object, the same common parts and the same canvas. Each builder should keep only its own fields, and the scenes it produces should not change.

Right now home, menu, roomList, room and store each open with the same steps. They call obj("Script") and pass the result to common(). Then they add their own component to it: Home, Menu, RoomListNetwork plus RoomList, Game.Screen.Room, or Store. Last, they call obj("Canvas").transform. Everything after that fills in screen-specific fields on the component and hangs children off the canvas. The only part that really differs is the component type, so nothing stops the five copies from drifting.

I'll add one generic helper. It creates the "Script" object, runs common on it, creates the canvas, and returns the added component of type T. The canvas comes back through an out parameter, since each builder needs both the component and the canvas transform.

I considered passing the component type at runtime, or returning a small struct. A generic with a MonoBehaviour constraint keeps each call site typed with no casts, and the out parameter keeps call sites short. I'll also put new() on the constraint. AddComponent<T> doesn't need it, but every screen type should satisfy it, so it does no harm.

roomList is the odd case because it puts two components on the same object. I'll have the helper return RoomListNetwork, so it stays first. Then I'll add RoomList through net.gameObject, which keeps both on the one "Script" object in the same order as before.

The order of creation shifts a little. Before, the component was added before the canvas existed. Now the canvas is made first and the component added after. No builder seems to depend on that order, since nothing touches the canvas until after both exist. Still, it's worth checking whether any component's Awake or OnEnable looks up "Canvas" while the scene is being built in the editor. If none does, the output should be the same.

No other code needs to change, because the helper is private to Scenes and every caller is updated here. A test could build each scene and check three things: there is one "Script" object carrying the common parts and the expected screen component, RoomListNetwork and RoomList sit together on the same object in roomList, and the named children such as txtStar, txtRegion, pnRooms and txtPlayers sit under "Canvas" as before.